When a data provider assigns a query view or a selector, the wrapper it builds holds the passed-in selector argument rather than the service just created. Tearing down the selector also unhooks the wrong event handler. Query views and selectors should wrap their own service objects and detach cleanly, so assignment, events and release behave correctly.

Right now, in the query-view branch the code creates an IQueryView through BicsApplication.createService and checks it for null. But it then sets the BicsObject of the new CrQueryView to iSelector, the method argument, and not to query. The selector branch has the same slip: it builds an ISelector named selector and then stores iSelector in CrSelector.BicsObject. The fresh service is created and then thrown away, so the wrapper works on an object it does not own. That probably breaks Release and any later calls through BicsObject. The fix is to pass query and selector, the objects that were just created. In the removal path, mCrSelector.SelectorChangedEvent is unsubscribed with EhCrQueryViewChanged. Removing a delegate that was never added does nothing, so the real handler stays attached and keeps the provider alive after release. It should remove EhCrSelectorChanged instead; I still need to check that this is the handler the subscription side uses.

A test should create a provider for each kind and assert that BicsObject is the service createService returned. It should also assert that after removal, firing SelectorChangedEvent no longer reaches the provider.